Two menu navigation bugs need fixing. First, on the kitty selection screen, pressing next while already on the last page still tries to move forward. That leaves the pager in a bad state, so going back afterwards no longer lands on the right page. Next should do nothing on the last page. Second, when the coin store is opened because there are too few coins while on the world select panel, escaping out of it returns to the main menu. It should return to the world select panel, the same way it already returns to the kitty or lives panel.

In KittyChangeMenu.NextPage the guard is `_curPage < _totalPages`. Pages are probably zero-based, since `ContentPages[_curPage]` is indexed directly. If so, that check allows one step past the final page, and `_curPage` can end up equal to `_totalPages`. A later back press then starts from a bogus index. Tightening the bound to `_totalPages - 1` stops it on the last page. I'll still check whether other code, such as the page indicator or back-button logic, assumes the old range.

For the coin store, MainMenu already handles two return targets. When showing coins it hides the lives panel if we came from lives, and otherwise the kitty stage. On close it sets `_nextGUIState` to LIVES or MAIN_MENU. Coming from world select fits neither case, so the kitty branch runs and closing sends us to the main menu. I'll add a world branch in both places, calling HideWorldSelect on entry and choosing WORLD_SELECT on exit. That matches the existing pattern and avoids a general "return-to" stack, which would be overkill for three panels. There is a catch: HideWorldSelect unconditionally sets `_nextGUIState = GUIState.MAIN_MENU`. Calling it on the way into the coin store would clobber the COINS state, so that assignment must be skipped while the store is being shown from world select. I need to confirm the flag names that drive these branches and where they are set.

The tests should pin down both cases. For the pager, an extra forward step on the last page followed by back should still show the locked text for the previous page. For the store, opening it from the play panel should hide the world panel and show the coin panel. One escape should bring the world panel back, and a second escape should show the main content.